There is no test today for the trap on the "4-3" tile that should wake the spike group, start its rumble sound and set it moving, or for the trap on "3-4" that should play the tree's crack sound and fell the tree. Without coverage these level behaviours can silently break, so the test suite needs a scenario that fails when either trap stops doing its job.

The test file already builds scenes with helpers such as Scene, P.Nell, P.Sound, Trap and StepTo, and drives time with Host.Run. I can reuse all of them instead of adding new fixtures. The scene places Nell at x = -20 and a disabled SpikeGroup4_4Script with a rumble sound at x = 0 behind trap "4-3". A TreeFellScript1_3 with a crack sound sits behind trap "3-4" at x = 10. I first run half a second to show that nothing moves before Nell arrives, so the group stays at Vector3.zero.

Next I step Nell onto x = 0 and check three things: the group is enabled, the rumble is playing, and the group has left the origin. I also expect the trap to be consumed, which I assert through its falsy state. That assumes Trap returns something whose truthiness reflects whether it is still live, so it probably needs a look. I then step to x = 10 and check that the crack plays. After 1.5 seconds the tree's z rotation should settle at 270 degrees, checked to two decimal places, which pins down the final fallen angle and not just the fact that the tree moved.